The employee attachment link in Welririx.Resources only has a collection interface. Nothing describes a single link between an employee and an attachment. Callers and tests need to reach one such link through an interface, to read or set its attachment, its employee and its default flag.

Right now this file declares only the collection-side interfaces for employee attachments. The EmployeeAttachment component builds its Attachment and Employee children through GetChild, but the component has no contract of its own to code against. The Qualification and JobClassification links are getting the same pair of interfaces, so I follow that shape here: a base interface that extends ILinkComponent, and an empty derived interface for extensions. The base needs an IAttachment, which means importing Welririx.Core.Attachments, where the new Attachment component and its IAttachment live.

The members are Attachment, Employee, and IsDefault as a string. I keep IsDefault as a string because the component probably stores it as a text flag rather than a bool, though that still needs a look. The component class has to implement these interfaces. A test should load an employee's attachments through the collection and check each link's Employee and Attachment.